The test files each build scene objects through a prefixed `Kit.` helper, or through private copies such as `Meter`, `Place` and `Sounds` that repeat one another. This makes the tests noisy and lets the copies drift apart. The fixture-building helpers should live in one place and read as plain calls in every test.

Today this font test calls `Kit.SpriteFont()`, `Kit.Add<CustomFont>()` and `Kit.Start()`. Other test classes also keep their own small builders. One has a private `Meter` that wraps `Kit.Add<Bangup>`. Another has `Place` and a `Sounds` helper. These overlap with each other and with the shared kit. I want a single static host-side class (`SceneKit`) that holds everything a scene file would otherwise hold. That means `Go`, `Add`, `Clip`, `Anim`, `Sprite`, `SpriteFont`, `Sounds`, `Meter`, `GameMath` and `Reel`. With `using static SceneKit` at the top of each test file, the calls read without a prefix.

In this file the work is mechanical. I add the `using static` line and drop the `Kit.` prefix from `SpriteFont`, `Add` and `Start`. `SpriteFont`'s defaults are digits as 20x30 "digit" sprites, which fit the test's 20 width and 30 height assertions, so its behaviour should stay the same. `Start` still has to resolve under the static import. Where it now lives, and whether it collides with anything, still needs a look. The assertions stay as they are, so the existing tests are the check.